When X Live lowers a mixer frame rate above 60 fps, it saves the output frame rate as a plain fps number ("60"). The channel settings form, however, stores frame rate as a frame duration, so the saved value disagrees with what the form writes and reads back. The capped setting should be stored in the form's own format and still validate. A test should also check that a new output gets X Live's defaults and that signing in from the properties dialog records the account with the host.

Right now `EncoderPolicy.ApplyOutputCap` divides an over-limit rate by `Math.Ceiling(fps/MaxFps)`, so 120 becomes 60. It then writes `Framerate` as "60" and `Frametime` as the rounded 10,000,000/capped, which is "166667". The settings form saves both fields as the frame duration in 100 ns units, so a capped channel carries a `Framerate` the form would never produce. `Validate` then parses `Framerate` as a double fps whenever `DontUseDefaultMixerFPS` is set, which only holds up because of that mismatch. I could keep fps in `Framerate` and convert wherever the form reads it, but the form is the real owner of this setting. So I will write the same duration string to both fields and have `Validate` derive fps from `Frametime` as 10,000,000 divided by the parsed value. `int.Parse` throws if `Frametime` is null or not numeric while `DontUseDefaultMixerFPS` is on. Channels saved by the form should always carry it, but that path probably needs a check. The branch that does no capping still clears both fields and the flag.

The existing cap test has to expect "166667" for both `Framerate` and `Frametime` at 1920x1080. It should then still see `Validate` return null at 2560x1440 and 120 fps. I also want a test that opens `Props` with the wizard on load against the test host. It should pin the new-output defaults (1280x720, "30", "4000k", x264, libw7aac, "128000"). It should also check that `TryAuthorizeForAccounts(null)` succeeds and that the host's central store returns the "xlive_streamer" username for the last authorized account id.